Picking up an artifact from a chest marks it as owned, but its bonus does not take effect. For example, the heal potion from artifact 8 stays at its old value until something else rebuilds the bonuses. A picked-up artifact's bonus should apply right away, as players expect.

Today the artifact bonuses are only rebuilt when something calls art_init_scr.Update_Info. The pickup path sets the artifact as owned without making that call, so hp_pot, art_atk and the rest stay stale. The battle test hides this because it writes art_status[8] and art_upgrade[8] directly and calls Update_Info itself. I could make the pickup code call Update_Info, but there may be other places that mark artifacts owned. Rebuilding every frame in an Update on art_init_scr covers all of them. Update_Info rebuilds from scratch, so running it repeatedly should be harmless.

The heal test should then go through the real path. It touches chest_scr#1, which drops artifact 8, and waits for the drops to appear. It touches the artifact drop as Player, waits a moment so a frame runs, and asserts hp_pot is 30. The chest also leaves gold drops on the ground, so the test can no longer expect no drops after closing the battle. Instead it records the drop count before the battle and asserts the same count afterwards, which still shows that escaping adds nothing. The gear test needs its own artifact, so the scene setup needs a third chest that drops artifact 0.